The cache management screen lists every cache instance, but its grid leaves the friendly name empty even when the CacheInstance table holds one. Operators have to work out which cache a row is from the full class name alone. The grid rows built from the AdvancedAdmin service's cache instances should carry the stored friendly name, so the screen can show the readable name it was meant to show.

Today the CacheInstance entity holds only Id and FullName, and the transform that builds a CacheInstanceDataContract copies only those two. The friendly name is lost there, before the data contract reaches the grid. ConfigurationModelsAdapter.Transform already has a FriendlyName field on each row's value, but it receives nothing to fill. The fix is to add FriendlyName to the entity and copy it in the entity-to-contract transform. I still need to check that the repository reads the FriendlyName column when it loads instances. I want to carry the value through the existing path rather than work it out in the grid adapter, because the stored name is the source of truth.

The test should follow the screen's own path: the AdvancedAdminService's GetAllCacheInstances, then ConfigurationModelsAdapter.Transform into rows. I call the service directly instead of hosting the web console, which keeps the test on the data flow. It inserts a row with id 9052 using REPLACE INTO so a leftover row cannot break it. It picks that row out with Single and asserts that its FriendlyName is "Cache 052", then deletes the row in a finally block. A missing friendly name should probably still come through as null and not fail the list. The node-configuration transforms are gaining CommonServiceBaseURL in the same spirit, but this test covers only the cache rows.